Pressing Stop on the progress window while the marks are being placed on a new drawing should act like the toolbar's stop button. The half-made drawing should be deleted, the plan made active again, and the command should end as succeeded. Tests need to cover this path too.

The test helpers already drive the toolbar (CheckDrawForm) and dialogs step by step. Nothing in them can press Stop on a WelviVio progress window, though. That window probably opens modally during marking, so the step runner can't reach it between steps. My plan is a step that waits until the toolbar is visible, then records the ProgressBarForms already open and starts a background thread. The thread polls Application.OpenForms for a new one, up to 20000 tries about 1 ms apart, and presses its Stop button through BeginInvoke. Enumerating OpenForms from another thread can throw InvalidOperationException when the collection changes, so I catch that and retry. I look for the button by its "Stop" text.

The test runs Confirm, Answer("101"), this step, then Toolbar(4) to start marking. It should pin that the result is Succeeded, that no drawings remain, and that active view 10 is restored. The product-side handling of Stop during marking still needs checking elsewhere.